The installer's port check (`ConnectionForServer`) gives only 10 ms for a TCP connect to finish. On a loaded machine, or over a real network, a reachable database server can be reported as unreachable. The check needs to wait long enough for a real connect to complete, so its answer reflects the server's actual state.

Right now `remoteTimeout` is 10 ms. `ConnectionForServer` calls `BeginConnect` and then waits on the async handle with `WaitOne(remoteTimeout, true)`. If the wait runs out, `isConnSuccess` is false, and an open port gets reported as closed. Ten milliseconds is shorter than a normal round trip on many networks, and it can be too short even on loopback when the machine is busy. The test harness already sets this field to 2000 through reflection because the 10 ms wait made its results depend on timing. That tells me the default itself is wrong.

I'm raising the default to 2000 ms, the value the tests needed, and updating the comment that quotes the timeout. The harness override then becomes redundant, so I remove it. The open-port and closed-port checks should still pass, now using the shipped value. A closed port still fails fast on refusal, so the longer wait only affects hosts that are slow or silent.